When a note window is minimised with auto-hide on and then restored from the tray, it jumps to whichever note set.ini lists as the last one. That drops the note I was on and the text I had typed but not saved. Restoring should bring back exactly the note and text that were open.

The existing restore test only checks tray and window state: tray icon hidden, window Normal, ShowInTaskbar true. It never checks which note is active or whether its text survived. Restoring probably runs the same path as startup, which reads "Last" from the Settings section of the ini and loads that note. After an earlier run, that value can name a different note, such as "white", than the one now open. Reloading then switches to that note and replaces rtBox, so unsaved edits are lost. The restore path should leave the current note and editor contents alone. It should not save first and then reload, because a reload still ignores the note the user actually has open. The ini-reading logic, and whatever minimise or hide handler triggers it, still needs a look.

The test first writes a different "Last" through IniReader to recreate the state left by an earlier run. It selects btnPoz2 and appends unsaved text, then minimises with chbAutoHide checked and restores. After the restore it asserts that btnPoz2 is still checked and that the note text still ends with the appended words.